The host report service has no end-to-end path for printing. A client builds a report into a document but cannot start a print job for it, poll the job's status, or fetch the prepared pages. Printing from a WPF client needs that path, and it needs test coverage.

Today the test class only checks layout details, such as a label's LocationF, and nothing exercises the service from build to print. The print side should probably go through a print service that starts a job under a freshly generated PrintId, asks a document printer to prepare the pages, and serves status and content through a mediator. It should fault when the job is unknown, and it should fault when the content is requested before the job is Complete. The host service then has to expose StartPrint, GetPrintStatus and GetPrintDocument and delegate to it. How the host wires that up still needs a look.

The test should pin the happy path synchronously. HostReportService is given an XtraReport named "Invoice", and the build is started through ReportNameIdentity. I assert that the build status is Complete before printing, so that a print failure can't be blamed on an unfinished build. Then I print with PageCompatibility.WPF and assert that the print status is Complete and the returned document is non-null. Stopping a print and unknown ids are separate cases I'm not covering here.